The GUI tests in this file reach into the panels and call their handler methods directly: OnDrop, OnConfigure, OnSetModeInventory, OnFeedbackPressed, ShowAdvancedPressed, OnSendPressed, or a button's OnSubmit(null). That skips the button itself. A button that is hidden, disabled or not wired to its handler would still pass, so the tests do not show that a player can actually use these panels. The tests should press the real buttons the way a user's left click does. They should also close each panel through its own Close button and confirm the panel manager's state afterwards. The feedback test should check that the chosen mood reaches the sent mail.

Right now the panel tests in this file drive the GUI by calling C# methods. The item preview test calls details.OnDrop(). The online, graphics and audio config tests reach the config panels through m_PanelMenuTop.OnConfigure(). The workstation test switches mode with panel.OnSetModeInventory(). The dye and potion tests call m_DyeButton.OnSubmit(null) and m_CreateButton.OnSubmit(null). The feedback flow calls OnFeedbackPressed, ShowAdvancedPressed and OnSendPressed. Apart from the two OnSubmit calls, none of these calls cares whether the button exists, is visible, is interactable or has its onClick hooked to that method. A broken prefab binding would still leave those other tests green.

HudTests now has an internal static Click(GameObject). It sends OnPointerClick with a fresh PointerEventData on the object's Button and then steps the engine loop once. Because it goes through the Button, it respects the active and interactable checks, which is exactly the user path. The editor tests already route through it too. OnSubmit(null) would also pass through the Button, but it is keyboard submission, not a click. So I will use Click everywhere and not mix the two styles.

Where a field exists for the button, I pass its gameObject: m_DropButton, m_InventoryButton, m_CloseButton, m_DyeButton, m_CreateButton. Where no field exists, I look the button up by transform path: "Configure" and "Feedback" under m_PanelMenuTop, and "Close" under the preview, dye and potion panels. The feedback panel's m_AdvancedButton and m_SendButtonAdvanced are passed to Click as they are, so they are probably already GameObjects. That needs a quick check, or it will not compile. I have not seen these child names in the prefabs yet, so each Find needs checking too. A wrong name gives a null reference, which at least fails loudly.

The feedback test also needs a mood picked before sending, so I click "FunGood" under panel.m_FacesCanvas. Then I assert the mail contains ">GOOD<" next to the description text. This pins down that the face choice reaches the mail body. I am not sure whether Send stays disabled until a face is picked. Clicking the face first keeps the test valid either way.

Closing matters as much as opening. After the drop, closing the preview should hand control back to the char panel, so Current should be panel again. After the bench, dye and potion panels close, Current should be null. These checks catch a Close button that hides the panel without popping it from the panel manager. The config tests still call OnOpenOnline, OnOpenGFX and OnOpenAudio directly on ConfigPanelTop. I will leave those for now and only replace the entry into the configure menu.

Edge cases: Click already steps the loop once. The existing Steps(4) after actions that need several frames, such as the drop and the dye, stay. The Logged wrapper around the send still captures the mail log, because the click happens inside it. The test should prove three things. Each button reaches its effect through a real click: the stack count, the shirt colour, the potion count, the bench upgrade and the mail. Each Close button leaves the panel manager in the expected state. The mail records the chosen mood.